Deleting an inactive admin account is refused with "لا يمكن حذف المدير الوحيد" even when an active admin still exists. Stale admin accounts should be deletable whenever at least one other active admin remains. Removing the last active admin should still be refused.

Right now the delete method counts every admin with `IsActive` set, and that count includes the user being deleted when that user is active. It refuses when the count is `<= 1`. For an active admin this works: the target counts itself, so a second active admin lifts the count to 2. For an inactive target it does not work. Say one active admin exists and an inactive one is chosen for deletion. The count is 1, so the request is refused, even though the active admin would remain. The existing comment even describes this refusal as intended.

I want the rule to ask a single question: how many active admins other than the target will remain? So I exclude `userId` from the count and refuse when it is `< 1`. This handles active and inactive targets the same way, with no need to branch on the target's own `IsActive`. Deleting the sole active admin is still refused, since the count is 0. Deleting an inactive admin when no active admin exists is refused too, as before. The error text stays the same, and I'll rewrite the comment to match.

Tests should cover three cases. An inactive admin can be deleted while one active admin exists. The sole active admin cannot be deleted. An active admin can be deleted when another active admin remains.